After a catalogue component is dropped, the follow-up work breaks. Double-clicking a dropped pipe to pick another key, or re-keying several selected pipes at once, does not find the component's library INI, so nothing is edited. In scenes measured in metres, editing a pipe also misreads its current lengths as millimetres and throws the length off. Double-click editing and selection re-keying should work in both millimetre and metre scenes. An active part in the selection should be re-keyed along with the pipes. Sizebox, parameters, BOM fields and length must survive the host's regenerate.

Today the only coverage of the library components is one test: a drop reads the keyed table row into the shape. The scene for it puts the "MelneTo" marker and the INI path "Pipes\Pipes.ini" into a component of type 14, and GetDataFile reads text 2 from the shape's eyeVariable component. IsTubeElement, though, reads those same slots from the comment component. After a catalogue drop the data lives where IsTubeElement looks. So the double-click editor and the modify-selection dialog, which probably reach the INI through GetDataFile, get an empty path and do nothing useful. I'm pointing GetDataFile at eyeCommentComponent so both readers agree. The test scene must then carry the marker in the comment component, type 34, and also the addon class id that binds the shape to MelneToActions.

The second fault is in dlgSelectComponent. When it loads the shape's current parameter values, it converts length parameters from IC_UNIT_MILLIMETERS to the dialog unit. The values come off the shape in the scene's unit, which is how the drop and dlgModify already treat them. In a millimetre scene the two coincide, so the bug hides. In a metre scene a 3 m pipe reads as 3 mm, and confirming the dialog writes back a tiny length. Converting from DefaultUnit fixes the reading and still leaves non-length parameters copied unchanged. I prefer this to adding a special case for metre scenes, because it matches the other two paths instead of inventing a fourth convention.

To test editing and re-keying I need to reach the work that runs after the licence checks in DblClick and OnDragDropModifySelection. The drop already has DropAfterLicence for this. I'm giving the other two the same shape: the body after the check moves into Friend methods, DblClickAfterLicence and ModifySelectionAfterLicence, which the public entry points call. The drop test already does the same, so the tests start right behind the checks and the checks themselves are left alone.

The test file needs restructuring. Scene creation becomes a helper taking element XML and a unit string, and it also pins PNMode and PartNameMode so naming is predictable. The drop moves into a helper that waits for its timer tick. Waiting becomes a generic poll with a short settling pump afterwards, because dialogs open and the regenerate completes on later message-loop turns. I also add a helper that waits for a form of a given type to open.

Edge cases to pin: the shape must still be in the document after the edit, even though its name changes to the part number "TUBE-33.7x3.2". In a metre scene, table millimetres must land as metres: D 0.0269 and S 0.0026, with L kept at 3. For re-keying, the current key must be preselected. A flange active part with its own IPRO row table, selected between two pipes, must follow the pipes to the 42.4 row and part number "FL-32". In a metre scene, the editable length sub-key "6000.0" must become 6 m on every selected pipe.

Those become five tests. The original drop test stays, with D 26.9, the BOM number, description and S235JR. A double-click edit goes from 20 to 25 and expects D 33.7, S 3.2 and the new name. The metre-scene edit checks units and length. Selection re-keying covers the pipes and the flange. Metre re-keying covers the length sub-key.